For linked bubbles, chancesSame does the opposite of its name. A higher value makes a colour change more likely, not less. Level designers who raise it to get longer same-colour runs get more variety instead. A linked bubble should keep the previous colour with probability chancesSame percent.

In SpawnBubble, a linked bubble rolls Random.Range(0, 100f) and calls RandomBubblePrototype when the roll is under chancesSame for the current level and wave. So chancesSame acts as the chance of a different colour, the reverse of its name. The doc comment matches this inverted behaviour. The fix is to flip the comparison so that a new colour is picked only when the roll is at or above chancesSame. That makes 100 mean always the same colour and 0 mean always reroll. Inverting the value in level config would also work, but it would leave a misleading name. Renaming the field would touch every level data file. The first bubble still always picks a colour because bubblePrototype starts null, and I update the comment to match the new behaviour.

The existing chain test set chancesSame to 0 to expect a single colour and 100 to expect variety. It needs those two values swapped. The test should pin down both extremes: eight linked spawns at 100 give one distinct name, and at 0 give more than one. Level configs tuned against the old meaning probably need their values reviewed.